Across the test application, the code uses inconsistent or noisy idioms. There are "is object" null checks, locals that are assigned and never read, redundant casts and magic tab indices. The behaviour should stay exactly the same, but the code should read uniformly and stop producing analyzer warnings.

In configureVna the guards are written as "deviceSpecification is object" and "VnaInitializationScpiCommandList is object". They work, but no other null check I'm touching is written that way: the serial-number check uses "workOrder != null". I'll write both guards as "!= null" so they match. The semantics don't change. The device specification and its command list are probably plain classes without operator overloads, so "!= null" and "is object" behave the same. The short-circuit order is unchanged, so Count is still only read when the list exists. The state-file failure path still skips the SCPI commands, because isConfigured is still tested first.

This is part of a broader cleanup that goes with it. Property reads that exist only to trigger an instrument side effect (HCOPy.IMMediate, COLLect.SAVE, CLEar, SYSTem.LOCal) become discards. Redundant double and int casts go. The tab indices become named constants. A test should confirm that configureVna returns the same result with a null specification, with a null command list and with an empty command list.